The login test doesn't check that the Village's first banner opens for a level-above-1 player and asks the server for limited products, and the village/dungeon tests repeat long hand-built login payloads. The login test should pin the banner's request, and the shared login should dismiss it by default.

Today the login test only checks that the last emit after the herolist is the townstate request. With the Village's first banner (Event_Banner's row) opening, it also emits limitproductlist, so LastEmit alone no longer describes what the Village sends. I'll take the last two entries of SocketIOComponent.Emitted and compare them in order against townstate then limitproductlist. I'll also assert UIBanner.GetActive(), so the banner is confirmed open and not just requested. That needs System.Linq for TakeLast and Select.

Other tests reaching the Village must not be blocked by the open banner. Game's Login closes it unless a test opts in with a flag that every Start resets. That closing answers limitproductlist with an empty list and clicks CloseBtn. VillageMoreTest and DungeonBattleMoreTest move from hand-built JSON to the shared helpers, and Game gains Villager and Dungeon builders for them. Whether this login test needs to opt in to keep the banner open is still worth a look.